The helpers that choose a file in an open-file dialog, pick a row in a picker grid with Enter, and press a key on a control are private to one test class. A new test that drives "Мої документи" needs the same steps: picking a partner and a document type, then choosing the document file. Today those steps would have to be copied into that class. The client test support should offer these steps once, so any UI test can drive pickers, file dialogs and keystrokes the same way, and the existing tests should keep behaving as they do now.

The test class holds three private helpers. ChooseFile opens the dialog that an OpenSaveFileButtonEdit's first button shows. It waits for a form whose type name is "DialogForm" and returns an action that types the path into the dialog's drop-down ComboBox and clicks "Open". Pick waits until the picker's rows contain the wanted one, selects it in the grid, and sends Return to the inner DataGridView. Ui does the key press itself: it invokes Control.WndProc by reflection with a WM_KEYDOWN message (0x0100). The tests for the organisation, the roles and the signing order all go through these helpers.

The need comes from a new test for document cards. It picks an OrganizationView from a UserGridForm and an OwnerDocumentTypeView from an OwnerDocumentTypeGridForm, and it chooses a file through the "beDocument" field. That test lives in another class, so the private helpers can't reach it. Copying them would give two versions of the dialog and key-press logic that could drift apart. Most of what the helpers use already sits on the fixture object f: Open, Until, Rows, Select and Do, plus the static Controls and Grid. The fixture is the natural home for them.

So I move ChooseFile and Pick onto the fixture as public instance methods. There they call Open, Until, Rows, Select, Do, Controls and Grid directly. The key press becomes a public static Key beside Grid, because one caller calls it outside a picker: the certificate list from the active card, where Return has to go through f.Answer so the "Заповнити поля" question can be answered. The alternative was a shared base class for the tests. The code, though, already leans on the fixture for every UI step, so adding to it fits better. The name Ui said little, and Key reads better at the call site as ClientFixture.Key.

The fixture's signature needs the full name UserIUtils.UserControls.OpenSaveFileButtonEdit, unless that namespace is imported there. It also needs System.Reflection's BindingFlags, so I should check the fixture file's usings for BindingFlags, ComboBox, ComboBoxStyle, Keys, Message and BaseGridForm. In this class the call sites change to f.ChooseFile, f.Pick and ClientFixture.Key. The private copies go away, and nothing else in the class changes.

The behaviour has to stay the same. ChooseFile still opens the dialog at once and defers the typing and the click until the caller runs the returned action. That is what lets f.Answer catch the message box that follows, or lets f.Do simply run it. Pick still waits for the row before it selects, so a picker that fills late does not fail. Key still hands the message to WndProc directly on the calling thread. Pick wraps it in Do, and the card-list caller wraps it in Answer. I should keep that difference rather than put Do inside Key, because a Do inside Key would block behind the modal question that Answer is meant to handle.

No new assertions are needed. The existing tests for the organisation, roles and signing order already cover the moved helpers, and they should pass unchanged. The new "Мої документи" test then exercises them from a second class: picking Partner and Накладна, choosing a temporary file, and checking that the stored file content matches it.